When the Word host moves a custom task pane's control out of its side panel, the control stays visible, which is not how Office behaves when it hides a pane. Removed pane controls should be hidden, and re-added ones shown again, so that add-in code sees the same visibility Office gives it.

Today the refresh loop in the Word host goes through every control in m_panes. It takes out any control that no longer matches a visible pane for m_word.ActiveWindow. It then docks each eligible pane.Control, adds it, and sets the panel width. Neither step touches the control's own Visible flag. A control taken out keeps reporting Visible = true. Add-ins that read that flag, or that react to VisibleChanged, probably get the wrong signal. In real Office, hiding a pane's window hides the control.

My plan is to set control.Visible = false right before Remove, and to set pane.Control.Visible = true after the Add. This mirrors Office at the point where the pane actually moves. I am not leaning on m_panes.Visible, because that covers the whole panel and not each control. The Excel host needs the same fix in its remove and add branches. A test should check that switching the active window flips Visible on the control and fires VisibleChanged.